Several problems in the drawing-element code produce wrong results. Cancelling a line edit restores graspers even when the line is not a free line or has fewer than two graspers, which can fail or corrupt non-free shapes. The reported count of drawing elements grows with each segment because earlier segments are counted again. Snapping ignores a configured stepping preset and always uses defaults. The dashed-pattern count divides by zero when both spaces and dots are zero. Counts, snapping and restore should be correct and should not crash in these cases.

The restore path in the else branch checks only doRestoreLine and then writes this[0] from oldGraspers[0], and probably the other indices too. For a line that is not LineTypeKind.Free, or one with fewer than two graspers, those writes either don't make sense or index past the end. I'll add a guard so the restore runs only for free lines with Count >= 2. Other line types then skip the restore. That seems right, but I still need to check that oldGraspers is filled only in the free-line case.

The span-counting loop goes over all of renderer.PixelSpans after each segment. Its own comment says the whole table is summed, not just the new spans. It adds onto CountOfDrawingElements without resetting it, so segment one gets counted again after segment two, and so on. Tracking only the new spans would mean diffing the renderer state. Resetting the counter to zero just before the loop is simpler, because the full table already holds every segment drawn so far. I should confirm nothing else adds to CountOfDrawingElements between segments.

In three places the snapping calls pass a fresh SteppingPresetParam, so any configured preset is ignored. I'll pass this.SteppingPresetParameter and fall back to a new instance when it is null, which keeps the old behaviour when no preset is set. Parity correction still runs after snapping, as it does now.

For the dashed count, Spaces + Dots equal to zero makes both the division and the modulo throw. I'll compute the dash length once and treat a zero length as zero grabbers for the row. The row loop over canvas height then adds nothing. I'm not guarding against negative values. Tests should cover: cancelling an edit on a non-free line and on a free line with one grasper; drawing several segments and checking the count equals the spans currently in the renderer; snapping with a custom preset versus none; and zero spaces with zero dots giving a count of zero. The comment example (width 10, 2 spaces, 3 dots gives 6) should still hold.